Older databases whose client timeline table already holds rows but lacks the CreatedAt column do not get that column when the start-up migration runs. Those installs then lack a column the app expects. The migration should add CreatedAt whether or not the table has rows.

The column list in the migration adds ClientTimeline.CreatedAt only as "TEXT NOT NULL DEFAULT (datetime('now'))". SQLite refuses a non-constant default when adding a column to a table that already has rows, so on an upgraded install with timeline entries that attempt fails and the column never appears. I keep the datetime entry so empty or fresh tables still get the live default. Right after it I add a second entry for the same column with the constant default ''. This relies on the migration loop skipping a column that already exists and moving on past one failed statement. That is probably how it behaves, but I still need to check it.

One edge case: old rows end up with an empty CreatedAt, so code that parses or sorts by it must handle ''. The test should drop CreatedAt, insert a client and a timeline entry, run V2SchemaMigration.Apply, and assert the column is present.